The main menu drawing code assigns each button's vertical position to the background rectangle through an explicit integer cast, even though the buttons' Y position is already a whole-number value. The cast adds noise and suggests a conversion happens where none does, which makes the layout code harder to read and hides which values are really fractional. The menu should be drawn exactly as it is now, but these assignments should state plainly that the position is copied unchanged.

In the menu's draw routine, a shared rectangle called dest is reused as the rounded background behind the create, frogger, garden and shop button groups. Its X, Width and Height come from arithmetic on util.iconPX and util.marginPX, and those keep their (int)(...) wrapping because the arithmetic probably yields floats. The Y assignments are different: each one just copies CreateButton.Y, FroggerButton.Y, GardenButton.Y or ShopButton.Y. Removing the cast there only compiles if those properties are already int, which I take them to be, probably as part of the related changes to the button type elsewhere. So the cast does nothing except imply a conversion.

I am taking out just those four casts and leaving the X, Width and Height expressions as they are, because those need the truncation. I also leave the drawing order and the colour buttonBackground alone. If the buttons' Y ever becomes a float again, the compiler will flag these assignments right away instead of silently truncating, which I think is the better way for it to fail.

I still need to check that every button type involved has an integer Y. I also want to look for other spots in the file or project that cast those properties the same way, so the style stays consistent. Since rendering should be the same, a visual check of the main menu is enough. Each background rectangle should still line up with the top of its button group.